Buildings do not appear or disappear with their own grid cell once the world offset is nonzero: each one listens to the wrong cell, so it shows or hides when some other area activates. Each building should follow the cell that matches its place in the world layout.

In Start, SpawnBuildings looks up its grid item with transform.position plus GameManager.WorldOffset and subscribes Show and Hide to that item's OnItemActivated and OnItemDeactivated. The comment says the intent is a cell that matches the world layout rather than the raw transform position. Adding the offset moves the lookup the wrong way. It should be taken off to get back to layout coordinates. With a zero offset both forms give the same cell, which is probably why this slipped through. The error only shows once the world has been shifted.

The fix is to subtract the offset in both lookups and reword the comment to match. The two subscriptions must use the same expression, or a building could be shown by one cell and hidden by another. I am leaving CityInfo.Grid.GetGridItem itself alone, since other callers may depend on it. Any other places that combine GetGridItem with WorldOffset still need a look for the same sign error. A test should set a nonzero offset, place a building, and check that activating the cell at position minus offset shows it and deactivating that cell hides it.